Tools report errors inconsistently. During an unattended build, a message box can block the run, and errors that go only to the message panel never reach the build log. Tools need one common way to report an error. It should always reach the log, and it should show the panel entry or the dialog only when the caller asks and it is appropriate.

The static helper class in AlnoTix currently holds only geometry helpers, such as the Atan2-based angle around a center. There is no common way to raise an error. Each caller picks its own path, either PostErrorMessage on the MessageService or a MessageBox. An unattended build logs the error output, so anything posted only to the panel does not appear in the log, and a modal box stalls a headless build. I want to add one static Error(message, postMessage, showDialog) entry point. It always writes to Console.Error. It posts to the message panel only when postMessage is set. It shows the box only when showDialog is set and ToolFramework.Instance.BuildModeActive is false.

Both flags default to false, so the basic call only logs and callers opt in to anything visible. I am not wrapping MessageService in a null check here. The plugin code uses MessageService?, so this is probably worth a look. Callers such as the portrait manager and the visual set dialog probably need to move over to this helper. A test should check that the box is suppressed when BuildModeActive is true and that the error output always receives the message.